The in-memory bitmap map says its output Y axis points north, but bitmap rows count downward. Anything that trusts those axes to build the projection-to-pixel mapping can get the image upside down or the extents wrong. The axes should describe the pixel grid as it is: X east, Y south. The GDI+ renderers should also sit with this map and target it directly.

Right now the parameterless constructor of MemGridMap builds _OutputRenredingAxes with X as AxisOrientationType.Easting and Y as AxisOrientationType.Northing, then sets DisplayPaperUnits to px. For a raster target, the second axis is wrong, because row indices grow downward. I also want this file to stop relying on the PlanarOrthogonal namespace for the orientation type. The orientation enum is now reached as Axis.OrientationType, with an alias in PlanarBase, so I'll use the predefined Axis.East and Axis.South orientations. I'll also update the constructor's doc comment so it says why Y is south.

I could have left the axis as northing and flipped Y inside each renderer. But the renderers already go through RenderTransform.ProjectionToMap. A true axis description lets that one transform handle the flip, instead of each renderer repeating it. Alongside this, the GDI+ renderers move into Tordaria.Gis.Drawing.GDIPlus and take MemGridMap instead of BitmapMap.

The grid renderer reads dsptBounds.Left/Top as the upper-left corner, and that still needs a look once Y is south. A test should show that the map's axes report East and South. It should also check that a feature with a larger northing lands on a smaller pixel row.